The dialogue code has naming and leftover noise that makes it harder to read and maintain. The Mind extension that reports a recent insult is called Time(), which says nothing about what it returns and clashes with UnityEngine.Time. A local in the name-guessing code is misspelled "firstCaptial". Opinion carries a pointless discard of c.U. Nearby code uses vague names such as raw2, and a list named words that actually holds sentences. It also has clumsy forms like casts that are not needed and a long GetSubArray call. Behaviour must stay exactly as it is. Only clarity should improve.

Sorry currently gates its apology logic on m.Time() being below zero. Time() returns -1 while D.Insults is above zero and LastHeard is under 120 unscaled seconds old, and 0 otherwise. That is really a "recently insulted" signal, so the name Time is misleading. Its body also has to write UnityEngine.Time.unscaledTime fully qualified to avoid confusion with itself. I'm renaming it RecentInsult. Callers in Brain, at least Sorry and its explanatory comment, have to follow. I still need to search the rest of the project for other uses of Time() on a Mind before the rename will compile. Keeping the body byte-for-byte the same means no behaviour shifts. The threshold, the sign, and the 0.25 Annoy/Fear gates all stay as they are.

In the name extraction, firstCaptial is just a typo. I fix it in the declaration and both uses, the two-word branch and the one-word return, and leave the ordinal IndexOf check untouched. In Opinion, "_ = c.U;" does nothing, so it goes. In Utterance, raw2 becomes token. I could have used a name like raw, but that would read as the Raw property, so token is clearer. The GetSubArray call becomes w[start..], which the compiler lowers to the same thing. In Talk, the list that collects split sentences is called words. Renaming it sentences, along with the loop variable, removes a real source of confusion, because the comments already talk about sentences. The KeyCode casts go away because KeyCode + int already yields a KeyCode.

Since nothing is meant to change at runtime, tests should pin down current behaviour. An apology shortly after an insult still passes Sorry's gate, and one after 120 seconds does not unless Annoy or Fear is over 0.25. "jo smith" still yields "Jo". The sentence grouping still keeps an overlong single sentence in its own group and still keeps ellipses joined to what follows. The key table still maps shift+1 to '!'.